Two purchase cases come out wrong in Accounts and reports.

First, a dealer purchase that carries cess must show its full billed amount, cess included, wherever the dealer's account is read. That means Accounts > Statements > Dealer and Reports > Dealer > Dealer Purchase Statement, not only the dealer settlement balance. Otherwise the dealer's statement disagrees with what is owed.

Second, a purchase saved with Cash Purchase ticked, which has no dealer, must count as paid from the Cash account with the bill. It must not appear as a pending payable.

An existing test already covers a dealer purchase with cess. It settles 120 and expects the settlement form to show 198 remaining and the Payable due to drop by 120. It never opens the two dealer reports, so nothing holds them to the same figure. I want the Dealer statement (V2_customer_statement__report with rb_dealer) for today to list the purchase as a 318 credit, balance -318. Below it comes the 120 payment as a debit, balance -198. The Dealer Purchase Statement search (frm_Dealer_SearchStatement, by "DEALER " plus the id) should give one row of 120 debit against 318 credit. Since 198 plus 120 is 318, these reports must count the cess in the purchase amount. If they currently take only the line total, they probably read a column or join that leaves cess out. I need to check how each report builds its credit and fix that query rather than the test.

I read the grids through StockReportsTests.Rows so the comparison is on the formatted text users see. That pins "0.00 | 318.00 | -318" exactly, including the unformatted balance column. I place these checks before the final settlement of 198, because afterward the balance is 0 and the statement would gain a row.

For the cash purchase, I insert through PurchaseInfoMethod.Insert the way New Purchase does with Cash Purchase ticked: empty dealer_id, name "CASH", total 105, paid "0". What matters is that a dealerless purchase must not land in the Payable dues list, since there is nobody to settle with. The money must instead leave the Cash account at once. I still need to look at what Insert posts to the ledger when dealer_id is empty. It may record a due against no party, or post nothing to Cash at all. The fix belongs where the purchase is booked. The paid argument of "0" should not turn a cash bill into a pending one.

To observe Cash, I go through Accounts > Statements > Account book with Master ticked and read the Credit on the row whose Account is "Cash". That is a user-visible figure, not a raw ledger query. Other tests share the database, so I compare deltas. I take the Payable due total, the Payable due count and Cash credit before the insert. Afterward I expect the first two unchanged and Cash up by exactly 105. The book number ACT-PB and invoice INV-2 keep this purchase apart from the dealer test's data.

Edge cases: the helper defaults the Cash credit to 0 if no Cash row exists, which the +105 check still catches. If the due count stays unchanged but the amount shifts, or the reverse, either assertion will fail independently.